The group-header behavior leaks: after it is detached, the grouped list view still holds it through its collapsed-groups notification and keeps calling it. Detaching should release it completely. The group-state check should also answer from the list view's collapsed-groups record, not its expanded check.

Today OnDetaching unhooks Expanded, Collapsed and Click from the associated object. It never removes the CollapsedGroupsChanged handler that the lazy lookup adds once it finds glvControl. The comment there admits that this keeps the behavior alive, so every detached header stays reachable and keeps reacting to group changes. I remove the handler in OnDetaching, next to the other unhooks, instead of switching to a weak-event pattern. Plain symmetric removal matches how the rest of the class manages its handlers. glvControl is only set on first use, so a behavior detached before that point has nothing to remove, and I need a null check. I still need to look at whether reattaching subscribes again, because glvControl stays set after detaching.

The same lookup currently returns glvControl.IsGroupExpanded(GroupName). I am changing it to ask InCollapsedGroups instead, so the answer comes from the collapsed-groups list that the change notification tracks. I need to confirm that the list view exposes that method and that every caller expects the collapsed sense, not the expanded one. A test should check two things. After detaching, raising CollapsedGroupsChanged must no longer reach the behavior. For a collapsed group, the lookup should report it as collapsed.